The server client class is hard to read and search because of misspelled and misleading names. The public method for changing a password is spelled with an extra "s". Local variables and a parameter carry typos ("reponse", "resoponse"). A string that holds a lowercase hex HMAC is named as if it were Base64, and other locals have unclear names. Region headings include a misspelling and an opaque label. Please correct these names and the matching doc comments so the code says what it does, keep behaviour exactly the same, and update any callers.

The class works. The problem is how it reads. `GetUserInfo` stores the reply in `reponseBody`. `VerifyPasscode` has an out parameter `resoponseStr`, and its XML doc repeats the typo. The public method `ResetPasssword` has three s's, and its summary and returns comments say "passssword". Anyone searching the code for "password" or "response" misses these spots. None of this changes behaviour, but it costs time on every read.

Some names are wrong, not just misspelled. In the method that signs outgoing requests, `strBase64` holds the result of `LocketCryptor.ByteToString(hashBytes).ToLower()`. By its name and use, that is probably a lowercase hex string, not Base64. What the variable really holds is the value sent after "LOCKet " in the Authorization header. In the response check and in `GetCheckValue`, the same kind of value is called `strVallist`, and the text it is computed from is `strString2Sigin`. `StoreCookie` uses `partncookiecollection`, a name whose meaning is unclear. I'll name each value for its role: `strSignature` for the computed HMAC string in all three places, `strToSign` for the input text, and `cookieCollection` for the response cookies. Using one name on both the signing side and the checking side makes it clear the two are meant to match.

I am renaming only. The methods could also be restructured, for example by sharing the HMAC code or fixing the `ClearObject` pattern, but that would change logic and mix a review-heavy edit into one meant to be trivially safe. I'll leave expressions, header names, hashing inputs and control flow as they are. I'll only swap identifiers and fix comment text. I'll also fix two region headings: "Clear All Recourse" becomes "Clear All Resource", and "SerK3" becomes "Request paths", since that region starts with `BuildPath`.

Apart from the `VerifyPasscode` out parameter name, the only change other code can see is the public rename of `ResetPasssword` to `ResetPassword`. The password-reset view calls it through `LocketDataCenter.Instance.Server`, so that call site must change in the same change, or the build breaks. I still need to search the rest of the solution for other callers, and for anything that finds the method by its string name, since the compiler won't catch those. The out parameter rename on `VerifyPasscode` only matters to a caller that passes it as a named argument, so that needs a quick search too. Positional callers are unaffected. The local renames are private to their methods.

The edge cases here are about typing errors, not logic. In the response check, `strSignature` is compared against the trimmed, lowercased header value. It has to be the same variable that `GetCheckValue` returned, so the comparison means exactly what it did before. `GetCheckValue` still returns `string.Empty` when its try block throws. In `StoreCookie`, both the null check and the `foreach` must use the renamed collection. A half-finished rename there would either fail to compile or, worse, pick up a different variable.

For testing, compiling the solution is the main check, and it will catch any missed direct call to the old method name. Beyond that, I'd keep or add a test that signs a request and confirms the Authorization header has the same "LOCKet " prefix and value for fixed inputs as before. I'd pair it with a test that `GetCheckValue` gives the same string for a fixed method, status, response ID and path. I'd also do one manual password change through the view to confirm that call still reaches the server.